In getBytesFromFile, the stream opened on the file is held in a variable with the unclear name is_ation, which makes the read loop and the cleanup harder to follow. It should have a plain, descriptive name so the method reads clearly to whoever maintains it.

Right now getBytesFromFile opens a java.io.FileInputStream on the given file and stores it in a local called is_ation. The loop calls read on it repeatedly, advancing offset until the array is full or read returns a negative value. The finally block closes it, and the method returns getUbytes(bytes). The name is_ation says nothing about the variable's role. It probably reads as it does because the obvious name, is, can't be used as a C# identifier. I'm renaming it to input. That name is legal, short, and says what the object is. A prefixed form like @is would also compile, but it is awkward to read.

The variable is a local, so the only things that change are its declaration, its use in the read loop, and the close call in finally. No other members or callers are touched. Behaviour should stay exactly the same. Existing tests of getBytesFromFile should pass unchanged, and it is worth confirming that a file's bytes still come back whole.